The advanced trapeze settings dialog gets a maximum vertical offset that can disagree with the one the panel shows. Whether it is opened or refreshed after a multi-selection, it uses the rule's stored offset, not the offset currently in effect in the view model. The dialog should always work with the panel's current maximum vertical offset, so its validation and behaviour match what the user has set.

Both places that feed the settings controller call UpdateData with Model.Rods, the tiers sorted by TierName in descending order, IsAutoFloorModeOff, and Rule.MaxVerticalOffset[LengthUnits.DecimalFeet]. One is the refresh after merging a multi-selection. The other is the command that opens the dialog. The offset is the odd one out: the other arguments come from the live model or view-model state, but the offset is read straight from Rule. The view model already has its own MaxVerticalOffset, indexed the same way by LengthUnits. It is probably what the panel binds to, and it can drift from the rule once the user edits it or the selection changes. So the dialog can end up checking against a stale limit.

The fix is to pass MaxVerticalOffset[LengthUnits.DecimalFeet] at both call sites. Fixing only one would leave opening and refreshing out of step. The unit stays decimal feet, so the controller sees no change in units. Nothing else in this file needs to change, though I still need to check that MaxVerticalOffset is always populated before either call runs, for example on first open. A test should change the view model's offset so it differs from Rule's. It should then open the dialog and also trigger a multi-selection update, and confirm the controller receives the view-model value both times.